When a core-properties keywords collection holds several plain keywords with no language of their own, the writer emits their values back to back inside the keywords element, so "alpha" and "beta" come out as "alphabeta". Readers then see one merged keyword. Each keyword should stay distinct, separated by a semicolon.

In the keywords writer, I open the keywords element, write its xml:lang, and then loop over the keywords, skipping null values. Some keywords go down a branch that writes their own xml:lang and value, probably inside a child element. The rest just call WriteContent with the value. Nothing goes between consecutive plain values, so they merge into one text run. I can't join the values up front with string.Join, because plain text runs sit between language-tagged keywords. So I keep a flag as I stream: before a plain value, I write ";" if the previous written keyword was also plain, then set the flag. A language-tagged keyword clears the flag, so no separator appears next to it. Null values leave the flag alone, and no separator is written first or last.

The writer in RalsaLin.Office.Packaging has the same loop, written with a continue instead of an else, and needs the same fix. Tests should check that two plain keywords give "a;b", that a plain, tagged, plain sequence has no stray semicolons, and that a null between two plain keywords still yields a single separator.